The orders view is hard to read. Its filter-setup code keeps order counts in variables named count1, count2 and count3 and their labels in s1, s2 and s3. The new-order prompt stores the user's action-sheet answer in another s1. The selection handler copies the picker index into a throwaway local before saving it. A reader has to trace each number back to the query that produced it to know which filter it belongs to. I want descriptive names throughout this page with no change in behaviour, so the next person to touch the filter or the new-order flow can follow it quickly.

In the filter-building method, one query object is reused three times. First with OrderStatus.New and SynchronizeStatus.EMPTY, which gives the active orders. Then with OrderStatus.Closed and EMPTY, which gives the not-sent or failed orders. Last with no order status and SynchronizeStatus.OK, which gives the sent orders. The three counts go into count1, count2 and count3. Each one is then joined with a translated label ("ActiveOrders", "NotSentOrFailedOrders", "SentOrders") into s1, s2 and s3, which become the picker's ItemsSource. The numbered names hide which count belongs to which label. Further down, s1 is reused as the answer from DisplayActionSheet, so the same name means two different things in one file.

I'm renaming these by meaning: activeCount, notSentCount and sentCount for the counts, and activeText, notSentText and sentText for the labels. The action-sheet result becomes choice, because it is compared against T("New") and T("FromTemplateOrder"). In OrderStatusFilterOnSelectedIndexChanged I assign SelectedIndex straight to _selectedOrderStatus and drop the temporary idx. I'm not going further, for example pulling the three query blocks into a helper or turning the filter index into an enum. Those would change structure and invite mistakes in the detach and reattach of the handler around the ItemsSource reset, which the existing comment already explains. This is a naming pass only.

Order matters more than anything else here. The picker's SelectedIndex is stored and used as the filter selection, so the items list must stay active, not-sent, sent, in that order. The code that sets idx to 0 before the reset stays untouched. The handler is still detached before the items are replaced and reattached afterwards. Other views in the same namespace are getting similar renames and literal-to-enum swaps, but those are separate and don't affect this file.

No behaviour changes, so a test should pin down what already holds. The picker shows three entries in the same order, each label carrying its matching count. Changing the selection still updates _selectedOrderStatus and refreshes the view. Picking "New" in the action sheet still calls OnCreateOrder, and picking the template option still goes down the template path.